The menu tests start the game with race scenes 2–4 left empty, so a test that enters a run, rope or vehicle race lands in a scene with no camera, race controller or UI. The test start-up should build those race scenes the way the host program does.

StartMenu in GameTest calls StartGame with the skip-tutorial flag, Host.MenuScene.Build for the menu, and three empty lambdas for the race scenes 2, 3 and 4. Once the host can build a race scene per mode (RaceScene.Build with GameType.Run, Rope or Car), the empty lambdas leave tests behind what the host does. The host's Program registers scenes 2–4 with those builds. Any test that leaves the menu for a race would load a bare scene, so nothing in it would start.

I'll pass a lambda per scene that calls Host.RaceScene.Build with the matching mode. I'm not adding a separate helper for race tests because StartMenu is already the single entry point, and building the scenes costs nothing until the game loads them. The summary comment changes to say the race scenes are built too. The existing waits, RoomManager.instance turning non-null and then half a second of EngineLoop, stay the same. A test should start a race of each mode and check that the race controller and its UI come up.